When a new game starts with an empty server pool (FUWUQI_POOL), the starting server's weapon type is picked at random from the unlocked types, but type 8 is never chosen. Every unlocked type, including the last, should be able to appear so starting loadouts vary as intended.

When gameData.FUWUQI_POOL is null or empty, the code seeds it with a single FuWuQiProperty whose weapon type is drawn from temp_unlock_weapon_type, which holds 0, 1, 2, 4, 5, 7 and 8. The index comes from UnityEngine.Random.Range(0, Length - 1). The integer overload of Random.Range excludes its upper bound, so with seven entries the index only reaches 5. Index 6, which is type 8, is therefore never picked.

The fix is to pass the array's Length as the upper bound. That matches the exclusive-max semantics and keeps the bound tied to the array if entries are added later. Switching to the float overload or adding one to the old expression would be less clear. The int[]{0} argument and the empty-pool condition stay as they are. A test should seed the pool many times and check that every value in temp_unlock_weapon_type, including 8, appears, and that no index goes out of range.